When wellbores are opened in the well view, for example through "Open in Well view" on a selection, the view keeps a list of active wellbores and announces the change, but nothing is drawn in the scene. The selected wellbores' paths and their CPI logs never appear. Each shown wellbore should get its own visual representation in the well view. It should be created when the wellbore is added or the set is replaced, and removed when the wellbore is no longer shown. Without this the well view is empty and of no use for inspecting wells.

Right now the well view navigation handler only keeps `_activeWellbores`. Adding one wellbore, or replacing the whole set, updates that list and fires `OnWellboresChanged`. Nothing in the scene follows from it. `WellpathViewer` now knows how to draw a wellbore's path and its CPI log from `Init(wellbore)`, and it redraws on `OnPropertiesUpdated`. The missing piece is that nobody creates or destroys these viewers as the active set changes. That is the cause of the empty view.

I will keep a dictionary from wellbore to viewer and reconcile it against `_activeWellbores` in one private method. Both the single-add path and the replace path call it, before the change event fires, so listeners see viewers that are already in place. Reconciling in one place is better than adding creation code to each entry point. The replace path has to drop old viewers, and a shared diff step handles add and remove the same way. Viewers go under a root transform created at init, so the scene stays tidy.

On removal, I destroy the viewer's GameObject. Its `OnDestroy` unsubscribes from the wellbore, so stale wellbores stop calling back. I enumerate the keys to remove into an array first, because the dictionary is changed during the loop. Wellbores still active keep their existing viewer rather than being rebuilt. Null and duplicate wellbores are already filtered before the list is built.

A test should open the well view on two seeded wellbores with uploaded wellpaths and one CPI log. It should check for one viewer per selected wellbore, each with a drawn path, and that the CPI log line appears only on the wellbore that has the log.